Checking whether the data model is dirty, and the reset or accept routine that walks the ECG device descriptions, throw a null reference exception when no ECG descriptions are loaded or when a device has no metadata. Both should handle these cases gracefully instead of crashing.

The dirty check returns true early in some cases and otherwise iterates this.ECGDescriptions, reading ecgItem.MetaData.IsDirty for each device before looking at the device and its features. If ECGDescriptions is null, probably because nothing has been loaded yet, the foreach throws. If a single description carries a null MetaData, the property access throws too. The second routine, around line 577, conditionally calls this.ECGDescriptions.Reset() inside an earlier block and then loops over ECGDescriptions with the same exposure.

I'll add a null guard before each loop. In the dirty check, a missing collection means there is nothing to be dirty, so it returns false. In the other routine it simply returns, since there is nothing to walk. I'll also check MetaData for null before reading IsDirty, so a device without metadata falls through to its own and its features' checks rather than being skipped. I'd prefer guards here to forcing the collection to be non-null everywhere, because the initialisation paths still need a look. Tests should cover a null collection in both methods and a description with null MetaData whose feature is dirty, which should still report dirty.